Several client-side message paths break on legitimate server traffic. An upgrade reply that names a card the player no longer holds makes the handler fail instead of reporting the result. An empty friend list leaves the old friends on screen. A second friend request from the same sender fails and can leave the request lock held. After the link drops, the reconnect path never gets back online. These faults leave the client stuck or showing stale data. Each case should be handled cleanly and covered by a regression test, along with the per-board client rank on the leaderboard.

The S2C_UPGRADE_CARD_RETURN handler reads Exp, Level and Level2 from m_dictCards[card_id] outside its try block. That read happens on every reply. When a S2C_DELETE_CARD has just removed card 7 and the server then answers RET_failed_no_exist_card for card 7, the indexer throws and no report is made. The fix is to keep reporting ret and card id, and to append the three card fields only when the card is still in the map. A failure is still delivered, just a shorter one. The test in the card section pushes exactly that sequence and pumps three reports. It expects the third to be the failure code and 7, with nothing after them.

In the friend path, S2C_LOAD_FRIEND_RETURN clears the map only when totalCount is non-zero and curIndex is 0. It then adds whatever the message carries, even for an empty list. An empty list therefore never clears the stale friends, and it inserts a blank entry. I want curIndex 0 alone to start a fresh map, and AddToFriendMap to be skipped when totalCount is 0. The immediate report for totalCount 0 stays as it is.

Separately, AddToFriendMap and the friend-request add both use Dictionary.Add between Monitor.Enter and Monitor.Exit. A repeated dbid throws, the Exit never runs, and the lock stays held. I could wrap the body in try/finally, but a repeated request from one sender should simply update the entry anyway. Assigning through the indexer fixes both the exception and the lock. The test pushes an empty list and then two requests from dbid 13 at levels 1 and 2. It checks that the empty-list report is a 1, that UI_GetFriend is empty, and that the request list holds one entry at level 2.

For reconnect, TestReconnect logs in first and calls m_Net.ReConnect only if Login(false) succeeds. After a reset, the login over the dead link fails, so the client never reconnects. The right order is to reconnect first when m_Net reports it is not initialised, and then to log in. The doc comment that describes the old order has to lose that sentence. The test closes the server socket with a zero linger, which forces a reset. It polls ServerLogic until the error callback fires, then calls TestReconnect. It accepts on the listener and expects the first message read to be C2S_LOGIN. It also asserts that exactly one error was reported, so the reset is not counted twice. An opening ServerLogic call drains whatever an earlier test's closed link left behind, so the count starts clean.

On the leaderboard, I add a check that SetClientUserRank for BT_COUNT gives 3 back while BT_POWER still reads 5. The per-board ranks must stay independent. Whether BT_COUNT needs its own slot in the storage still needs a look; it probably sits at the end of the enum.

Other changes go alongside these. The pet hunt rolls currently create a new System.Random per roll. In a tight loop those share a clock seed and repeat, so they should use the shared generator from CDataMngr.GetManagedRand. The server-side tests gain cases too: refusing to upgrade a card with itself, refusing at the Level2 limit, and letting the gold tree shake on the same day of the year a year later. Those are covered in their own tests.